The built-in command shell replaces the whole PATH with the JDK's bin folder, so ordinary Windows commands and other tools on the user's PATH can't be found. Restarting the shell also sometimes leaves the console dead, with no shell and input disabled. The JDK should be added to PATH without losing the rest, and restarting should always give a working shell.

StartShell launches cmd and then runs "set path=" with only the JDK bin directory. That replaces the inherited PATH instead of extending it, so anything outside that folder fails to resolve. The fix is to put the JDK bin first and append %path%. This keeps the bundled JDK ahead of any other java on the system, and cmd expands %path% itself, so I don't need to read the environment in C#. If the JDK path contains spaces, "set" still handles it, because everything after the equals sign, spaces included, is taken as the value.

In the restart handler, Commander.ClearOutput, StopProcess, re-enabling input and StartShell all sit inside the same conditional branch. When that branch is not taken, which is probably the case when the process has already exited, nothing restarts. Input then stays disabled. I'll keep clearing and stopping conditional, but always set IsInputEnabled and call StartShell afterwards. A test should check that restarting after the process has exited leaves input enabled with a running shell.